The remote alarms factory's LargeIcon and SmallIcon rely on an unqualified Utils.GetIcon call. That name can stop resolving, or resolve to the wrong class, once another Utils type is reachable from this namespace. The icon lookups should point unambiguously at the alarm configuration editors' common helper, so the editors build and show the right icons.

In the RemoteAlarms namespace, LargeIcon and SmallIcon return Utils.GetIcon("DistributedAlarmsLarge") and Utils.GetIcon("DistributedAlarmsSmall"), and the compiler picks whichever Utils is visible. Sibling code shows the risk. One file imports PELTELOR.ElreVia.AlarmConfigurationObjects.Resource, and the AlarmClass files already write Common.Utils, so more than one Utils is probably reachable. A bare Utils is therefore ambiguous, or it silently binds to the wrong class. I will qualify the call as AlarmConfigurationEditors.Common.Utils.GetIcon. I prefer that to adding or removing using directives per file, because it holds up even if new imports arrive later.

The same rewrite has to go everywhere Utils.GetIcon or Utils.GetTypeGuid appears in the editors. That includes the diff nodes, the tree cells and the command category. Where the Resource using is no longer needed, I can drop it. The icon name strings stay exactly as they are. A test should check that the factory's LargeIcon and SmallIcon return the expected resources. The project still compiling once the Resource import is gone is part of the same check.